Two internal helpers in the CBDI converter have parameter names that no longer fit what is passed to them. In GetOrCreateSubPdu the PDU argument is called `iiPdu`, although it is a transformed sub-PDU wrapper and not necessarily an I-PDU. In GetOrCreateSignal the argument is called `signalBase`, although its type is `Signal` and not a base class. These names mislead anyone reading or changing the converter. The parameters should be renamed to describe what they hold, with no change at all to behaviour or to the public API.

GetOrCreateSubPdu looks through the parent message's SubPDUs for an IBmMessage whose BmIdentifier equals the passed PDU's RefObject.ID. If it finds none, it builds a new BmMessage. It copies the short name, the ID, the payload length converted from bits to bytes when PayloadLength_isSet holds, the container and secured PDU info, and the switch code, all taken from that argument. The argument has type `Pdu` and is named `iiPdu`. That suggests an AUTOSAR I-PDU, but it is really a wrapper around a sub-PDU: RefObject plus SwitchCode. GetOrCreateSignal has the same problem. Its parameter of type `Signal` is called `signalBase`, which reads like a base class or an abstract signal. It is the concrete signal wrapper whose SignalInstance, RefObject and SwitchCode are read.

The cause is only naming drift. The types and call shapes probably changed at some point and the parameter names were left behind. The fix is to rename `iiPdu` to `transformedSubPdu` and `signalBase` to `signal`. Every use inside each method body must follow, so the names stay consistent.

I could rename the types or add wrapper methods instead. That would spread the change into other files for no gain. Parameter renames stay local to these two methods. Both methods are `internal static`, so no external caller is affected. Positional callers compile unchanged. A caller using a named argument such as `iiPdu:` or `signalBase:` would break the build, so I still need to search the project for those before I finish. Naming the signal parameter `signal` does not clash with the local `isignal` from the pattern match, or with `signalInstance` and `physicalSignal`.

Edge cases are the same as today, because the logic does not change. The lookup still uses SingleOrDefault, so duplicate sub-PDUs with the same ID still throw. Length is still 0 when PayloadLength_isSet is false. SwitchCode is still cast to int. In GetOrCreateSignal, decoding info is still filled only when RefObject is an IISignal, and the layout is passed as null when Layout_isSet is false. I am careful not to change any of these while editing the lines near them.

No new test is strictly needed for a rename. The existing converter tests should pin down that a sub-PDU is created once per ID and reused when the ID already exists. They should also check that it carries the right length, switch code and container and secured info. For signals, they should cover decoding info for IISignal references with and without a set layout. Those tests still need to pass after the rename, and I will check that they cover these paths.